The config and error-log paths are built with hard-coded Windows backslashes, so they break wherever another separator is used. The error log is also read back in the machine's default code page and not as UTF-8, which can garble non-ASCII messages. Both paths should be portable and the log should read correctly.

Right now `config.PathConfig` and `config.pathErr` append the literal `@"YH\YhConfig.xml"` and `@"YH\ErrorMsg.txt"` to `ZendazoPublic.GetConfigPath()`. The backslash is baked in, so on any platform whose separator differs the result is a file name with a backslash in it and not a subfolder. I'll build the tail with `Path.Combine("YH", ...)` so the separator comes from the runtime. I keep the plain concatenation with `GetConfigPath()`, which probably already ends in a separator, to leave its contract untouched. The XML helper and the main form's `sFilePath` join "YH" the same way, so those need the same treatment so every reader agrees on one location.

In `WriteErrLogs` the reader opens `pathErr` with `Encoding.Default`. That ties decoding to the machine's code page, and Chinese messages can come back garbled. I'll read with `Encoding.UTF8`. The writer side of the log still needs a look to confirm it writes UTF-8 too. A test should check that both paths end in YH plus the file name under the platform separator, and that a Chinese message written to the log and read back is unchanged.